When the connection drops during a game and the player is sent back to the login scene, the "연결 끊김" (disconnected) popup is supposed to appear there too, but it doesn't. The player lands on the login screen with no explanation. The popup should appear with the stored disconnect message, and its button should disconnect and quit as before.

Right now the login scene's startup shows the version label and calls `GlobalManagerReset()`. It then sets `sceneCameraTrans`, connects via `ClientPeer`, and runs `Mapping()`. Only after all that does it check `GlobalManager.isDisconnected` and build the popup from `strDisconnected`. The reset most likely clears the disconnect flag, and probably the message too, so the check always sees a fresh state and the popup never opens. I should confirm what `GlobalManagerReset` clears. Either way, reading the flag after resetting it is the bug.

I'll move the whole disconnect-popup block so it runs before `GlobalManagerReset()`. That way the flag and message are read while they still hold the values from the dropped game. I could instead make the reset leave those fields alone, or copy them into locals first. But changing the reset affects every caller, and moving the check is the smallest change that keeps the reset's meaning intact. The popup is created with `cameraTrans` passed in directly, so setting `sceneCameraTrans` later shouldn't matter. I still need to check that `CreatePopup` doesn't depend on other state the reset or later setup changes. The button's delegate only runs on click, after `Connect` has been called, so disconnecting then quitting behaves as before.

A test should set `isDisconnected` with a message, load the login scene, and confirm the popup shows that exact text. A normal launch should show no popup, and clicking the button should disconnect and quit.